The DispenseInterHost test host calls the dispenser interface straight from its button handlers and from startup. Today, if one of those calls throws (InitDispenser, AddTintJob, JobStatusShow, MaintenanceShow, the purge jobs or ShutDownDispenser), the exception escapes the handler and the host either breaks off or crashes. A real COM client of the same interface would not crash. It would get an error result back and carry on. The host should act the same way: note in its log which call failed and why, then stay usable so the next call can be tried.

Right now every interface call on the form is a bare call on `dispenser`. `InitDispenser(driverFile)` runs during setup after the done-event handlers are wired and a log line is written. The button handlers call `AddTintJob`, `JobStatusShow`, `MaintenanceShow`, `AddPurgeAllJob`, `AddPurgeSmartJob` and `ShutDownDispenser` the same way. Nothing catches an exception from them. It goes up through the WinForms event handler, and the host stops behaving like the COM caller it is meant to imitate. A COM caller would see the failure as an HRESULT and keep going.

I want one small private helper that takes the call's name and an `Action`, runs it in a try/catch, and writes the name, exception type name and message to the existing `Log`. Every call site goes through it. The parameterless methods can be passed as method groups, and `InitDispenser` needs a lambda to capture `driverFile`. I prefer this to writing a separate try/catch in each handler: the seven call sites would copy the same code, and the log format could drift between them. I catch `Exception` broadly on purpose, because the point is to report whatever the interface throws, not to filter it.

One edge case needs a look. `btnShutDown_Click` calls `SetButtons(false)` before shutting down, and the form-closing path sets `closing` and cancels the close, presumably expecting `ComOnShutDownDoneEvent` to finish the job. If `ShutDownDispenser` throws, the failure is now logged, but that done event probably never fires. The buttons then stay disabled and the form stays open. I leave that flow alone here. A test should make an interface method throw and check two things: the log gets the "<name> failed: <Type> <message>" line, and the handler returns normally.